Several test classes each define their own do-nothing page manager subclass for level scenes, and HomeManager setup code is duplicated with slightly different inspector values. This copying drifts and clutters the tests. The tool kit tests should rely on one shared level page definition.

ToolKitTests declares a file-level ToolPageManager that derives from GamePageManager and overrides Init and OnLoadingRemoved to do nothing. Its Level helper uses it to stand up the level scene's page. ShopUnlockTests and MapMenuPopupTests each carry a nested LevelPage with the same empty overrides (sealed in ShopUnlockTests) for the same purpose. The MakeHome helper is also copied between HomeSelectTests and ShopUnlockTests, and the two copies disagree: the ShopUnlockTests one leaves fallRectTran empty, does not set the URLs or hide btnPlay, and runs three seconds inside. I am moving the level page and the home setup into the GameTest base as a protected nested LevelPage, MakeHome and Assets.

Here I drop ToolPageManager and point Level's out parameter and Make call at LevelPage. Because it is nested and protected in GameTest, it is visible to this subclass without qualification. The GameObject keeps the name "GamePageManager", so anything that looks it up by name should still work. Since ToolPageManager is public at file scope, I still need to check whether anything outside these tests uses it. The ShopUnlockTests callers move Run(3f) out of MakeHome so the shared version has no built-in wait. Those tests should still pass against the fuller home setup.